Several names in the RemoSharp Rhino UI window say something the code does not do, which makes the file harder to read and maintain. The session id generator has "Address" in its name, but it only returns a random id. The cursor colour is called "pink", yet each window picks a random colour. The scribble update is called a panel update. The component-info timestamp is called a "timeout", though it records when the display started. A document variable is vaguely named "temp". Please rename these so each name matches its purpose, with no change in behaviour.

Right now the window class keeps a DateTime field, componentInfoDisplayTimeOut. StartComponentInfoDisplay sets it to DateTime.Now, and the drawing routine subtracts it from the current time to get secondsElapsed. So the field holds a start moment, not a timeout. Anyone reading "TimeOut" would expect a deadline to compare against, and that is the wrong model of how the elapsed-time check works. The accurate name is componentInfoDisplayStart.

The other names are wrong in similar ways. GenerateRandomSessionIDAddress builds a random string: the first character comes from the first 26 characters of the alphabet string, which are letters, and it uses a cryptographic generator. It returns an id, and "Address" adds nothing. The colour variable remosharp_pink is built from Color.FromArgb(200, rnd.Next(0,256), …), so it is a random colour with alpha 200 and only occasionally pink. The comment above it already calls it this user's cursor colour, and mouseColor says that directly. In the scribble branch, the RemoUpdateObject is built from a GH_Scribble but is named panelUpdate, probably copied from a nearby panel handler. It should be scribbleUpdate. In the subscribed-objects loop, tempDoc is the result of obj.OnPingDocument(), which is the document that owns the object, so ownerDoc describes it.

I am keeping this to renames only. I could also tidy the methods around these names, but that risks changing behaviour in code that runs on timers and canvas redraws. All of the changed identifiers are private or local. The generator is private static, the field is private, and the rest are locals. That means nothing outside this class should break. Still, I should search the project for GenerateRandomSessionIDAddress and componentInfoDisplayTimeOut to make sure nothing else refers to them. The task does not mention other files, so those should get a look. Within this file, the generator is called from the SessionIdTextBox initializer, and that call must change along with the definition. The field is used in both StartComponentInfoDisplay and the secondsElapsed calculation. The MouseLocation constructor uses the R, G, B and A channels of the colour, and all four references need the new name.

For edge cases, I need to keep the null check on the owner document exactly as it is. The loop relies on returning right after the removal so the collection is not enumerated after it changes. The RemoMouse argument order must also stay R, G, B, A so peers keep drawing cursors correctly.

A test cannot observe local variable names. What it should pin down is that behaviour is unchanged. Generated session ids should still start with a letter and use only lowercase letters and digits, so a loop over many calls could check this if the method is reachable. After StartComponentInfoDisplay, the elapsed seconds measured by the draw routine should start near zero and grow. A scribble change should still send one serialized update through the messenger. A successful build together with these checks is enough to confirm the rename is purely cosmetic.